The Piemonte lot-retrieval client is hard to read and fragile. The private helper that fetches the SSL certificate is named as if it returned a certificate name, though it returns the certificate itself. The Piemonte region code "010" is also typed as a bare string in three lookups, for the two certificates and for the gateway URL. Sibling regional clients are being cleaned up the same way. I want the helper named for what it returns and the region code taken from the shared region definition, with no change in behaviour.

Today the client calls GetSSLCertificateName in two places. One attaches a client certificate to the port before the call. The other sits in the server-certificate validation callback, which only steps in when the sole policy error is RemoteCertificateChainErrors. The helper asks CertManager for the CA certificate first and the server certificate second, and returns null if neither exists. UrlFromRegistry reads the "mw_gate" setting and returns an empty string when it is missing. All three lookups pass the literal "010". The "Name" suffix is misleading, and the local name cert1 suggests a numbered series that doesn't exist.

I'm renaming the helper to GetSSLCertificate and updating both call sites. The method is static and private, so nothing outside this file should be affected. I'm replacing the three "010" literals with GetLottoFactory.PIEMONTE. The factory already compares regions against its own named constants, BOLZANO and UMBRIA, and the Bolzano client is moving from "041" to GetLottoFactory.BOLZANO. Keeping region codes in that one place beats adding a local constant here, which would just be another copy to keep in step. The main risk is the constant's value. I still need to confirm that PIEMONTE resolves to exactly "010", string type and zero-padding included. If it doesn't, every lookup quietly returns nothing: no client certificate, a validation callback that rejects chain errors, and an empty URL. None of those would throw at the rename point.

The order of the lookups must not change: CASistemaPiemonte.cer first, the svc-sanita crt second. The null returns must stay as they are too. A test should check that both certificate lookups and the URL lookup receive region "010". It should also check that the CA certificate wins when both are configured, that the fallback is used when only the second exists, and that UrlFromRegistry still returns an empty string when the setting is absent.